When a StreamLogger is built from a Stream and an Encoding, logged lines can sit in the StreamWriter's buffer and never reach the stream until something flushes it. Those messages should reach the stream as soon as they are written. A log that silently loses or delays output is unreliable, especially when the process ends abruptly.

StreamLogger holds a StreamWriter and, by its own comment, never flushes or disposes it. The constructor that takes a Stream and an Encoding builds a plain StreamWriter over the stream and passes it to the writer-based constructor. In that case the caller never sees the writer, so nothing can flush it, and buffered lines may never reach the stream. A writer the caller hands in is different, because the caller owns it and can flush it whenever they choose.

The narrowest fix is to set AutoFlush = true on the writer created in the stream constructor. I could instead flush inside the write method, but that would also flush writers that callers passed in and change behaviour they may depend on. I will update the field comment to describe both cases. A test should log one message through the Stream/Encoding constructor over a MemoryStream and check that the stream holds the encoded line right away, with no explicit flush.